The scripted test harness cannot place ice blocks, so there is no check that the Slider ignores ice. The `block` command should accept an optional surface name, and a test should confirm that ice slows an ordinary animal while the Slider keeps its plain-ground speed.

Right now the `block` command in the harness creates a Placeable from position and size and takes an optional fifth argument as the player it is placed for. It has no way to set the block's `surface`, so every scripted test runs on plain ground. That means the Slider's ice immunity goes untested. I'll let an optional seventh word be parsed case-insensitively into `Placeable.Surface` through Enum.Parse. This keeps existing scripts working, and the surface can be written as "ice". A script that wants a surface also has to give the player index.

The test puts a long ice floor under a Slider at player 1 and a plain animal at player 2. It lets them settle for 10 frames, then holds right for 6 frames. The Slider should reach 3.6, the same figure it reaches on plain ground in the earlier assertion. Player 2 should stay below 6.0, which the test comment gives as a plain animal's speed, so ice is actually holding it back. I only assert an upper bound there, so the test does not pin down the exact ice physics.